In the places window, Modify accepts an empty name, and it also accepts a name that another place already has, so the list can end up with blank or duplicate places. Separately, when closing with unsaved changes, answering Cancel to "Save places and quit?" still closes the window. Modify should refuse empty and duplicate names with a message, and Cancel should keep the window open.

In the modify handler, only a default place is refused. Any other selected place with a non-null tag gets its name overwritten with whatever is in txt_place, even an empty string or the name of an existing place. Because the Place object is shared with the caller's collection, that bad name goes straight into the working list. I want two more branches before the edit. One rejects an empty txt_place with "Place Name is Empty". The other runs CheckPlace against a new Place built from the text, probably the same duplicate check the add path relies on. I only run that check when the name actually differs from tag.Name, so saving a place under its own unchanged name is still allowed. I'm putting these as extra else-if branches in the existing chain rather than as a separate validation method, which keeps the error messages in the same MessageBox style as the default-place error.

In FormPlaces_FormClosing, the YesNoCancel result is only handled for Yes and No. Cancel falls through, so the form closes anyway. I'll add a final else that sets e.Cancel. The comment there should also say that Cancel keeps the window open. A test should delete a place, answer Cancel on close and assert the form is still visible, then answer Yes and check that the saved file no longer contains the deleted place.